Users with permission level 1 are supposed to be read-only, but today they can still delete records. Only insert and update are refused for them. Deletion should be refused the same way, with the same "Permissão: Consulta !!!" error, so that browse-only users really cannot change data.

In standaloneModal, the level-1 check refuses Gx_mode "INS" and "UPD" by pushing "Permissão: Consulta !!!" and setting AnyError. It never looks at "DLT", so a level-1 user in delete mode passes this check. The comment says level 1 "may only browse", yet the condition leaves delete open. The simplest fix is to add a "DLT" comparison to the same level-1 condition and correct the comment. That way the same message and AnyError path handle it, and I don't need a separate branch. Levels 2 and 3 are guarded further down, and I leave those checks alone.

The same check appears in the other transactions, in C#, so each one needs the same edit. I should search the project for the remaining copies. A test should check that level 1 in INS, UPD and DLT each produces the error and sets AnyError to 1. It should also check that DSP mode passes for level 1.